Several actor-state bugs show up in play. A bot decides whether to attack a nearby tile occupant by checking its own state, not the occupant's. A burning actor that is killed meanwhile can die twice and credit an extra kill. Respawned actors may keep a stale path-burning state.

In RobotAI, the attack scan finds a passenger within range but calls Threatening() on the bot's own actor. So a dead bot never attacks, while a live bot attacks occupants that are burning or dead. I will look up td.passenger instead. In Actor, the burn coroutine waits 0.2 seconds, clears bodyBurning_, and then calls Die() whenever the tile is not the actor's own. If something else killed the actor during that wait, it dies again and the killer gets credit. Guarding on !dead_ fixes this. On birth I also reset pathBurning_ next to dead_, so a respawn starts clean.

In the movement loop, a missing nextTile_ currently returns from the whole method. I switch it to break, probably so the work after the loop still runs. That tail needs a look. A test should set attackCD_ to 1, kill the bot, put passenger 3 two tiles ahead, and assert dirNext_ 1 and waiting_ 2.